The checkbox loops that walk the sorted, paged user rows use a cryptic local named `ur` for the array of user rows. Give it a descriptive name so the selection-filter code reads clearly. Behavior must stay exactly the same.

Right now the loop takes the rows from `list.User.Select("", (string)ViewState["Sort"])`, casts them to `UserList.UserRow[]`, and stores them in `ur`. It then walks from `firstIndex` while `i < lastIndex` and `i < ur.Length`, pulling each `user` so it can match its UID against `chkFilter`. The comment explains why the same sort and paging must be used: otherwise a checkbox gets applied to the wrong mailbox. `ur` gives the reader no help with that. I am renaming it to `userRows` in the declaration, in the loop bound and in the indexer, and changing nothing else. The cast, the sort expression, both bounds checks and the null check all stay the same.

The similar page works on a plain `DataTable` and also uses `ur` in the same loop, so it gets the same rename to keep the two consistent. This is a pure rename, so no new test is needed. Existing selection tests across pages should still pass unchanged.